The unit reader and writer pass a byte-order flag named `IsBigEndian`, set to true, to every multi-byte read and write. The skill, remodel, SP and pilot-bonus editors pass the same flag under other names: `ls`, and `blnZero` with a comment about clamping negatives to zero. The PSP data these tools edit is stored low byte first, so these names mislead anyone reading or extending the code. The flag should have one honest name everywhere, and what the tools read and write must not change at all.

In the unit code, `ReadUnit` declares `bool IsBigEndian = true` and passes it to every `ReadUint16`/`ReadUint32` call. That covers the unit code, HP, EN, aim, mobility, armour, the costs, EXP, PP and the max-upgrade bonus, and also the weapon-terminator scan in the do/while loop. `SaveUnit` declares the same flag and hands it to every `WriteDec` call, including the single-byte ones. The gmjl save and the loop that writes `4u` into the 778 `Index4` offsets do the same. In every case the value is true. The name says big-endian, but the values being decoded are PSP memory, which is little-endian. The data is PSP memory, which is stored low byte first, so true probably means "low byte first" in the library. I still want to confirm that in `ReadUint16` and `WriteDec` before I commit to the new name.

The cause is only naming. Nothing is decoded wrongly today, because reads and writes get the same true value, so the bytes round-trip. But a reader who trusts `IsBigEndian` could "fix" it to false, or add a new field with the wrong order. The other files make it worse with three different names. `ls` is opaque. `blnZero` is plainly wrong, and its comment (負の値は0にする, make negative values zero) describes behaviour the flag has nothing to do with.

One option is to flip the semantics: rename the flag to a true big-endian meaning and pass false. That would mean touching the library's contract and every caller at once, which risks silently reversing bytes somewhere I miss. I prefer to keep the value true and the library untouched, and rename the local to `little` in every method that declares it. That is a pure rename with no behavioural surface. Using one name across all files also makes a later grep for the flag meaningful.

The edge cases are the call sites where the flag is irrelevant or easy to miss. Single-byte writes (move, size, terrain, skills, the chip count, the weapon count, the gmjl code, the `Index4` loop) still take the argument, so they must be renamed too or the code will not compile. The weapon-terminator loop reads with the flag as well, and its `< 255` comparison depends on the bytes being interpreted the same way as before. Since the value is unchanged, that holds. The `ReadString`/`WriteString` calls and the hand-rolled pointer conversion (byte-reversed string minus 0x08803FAC) take no flag and stay as they are.

Beyond this file, the skill-learning reader and writer and the remodel (`Gaizao`) load and save both use `Boolean ls = true`, and their comments mention `ls` by name, so the comments need the new name as well. The SP-increase save uses `ls` too. The pilot-bonus save uses `blnZero`, and its misleading comment should be replaced with one that says low byte first. I should grep the whole project afterwards for any remaining `IsBigEndian`, `ls` or `blnZero` passed to the library.

A test should pin down that behaviour is identical. I would write a known HP and EN through `SaveUnit` into a scratch copy of the memory file, then check the raw bytes at `BasePtclUnit + 8` and `+ 12` are low byte first. I would also check that `ReadUnit` returns the same values and that all other bytes in the file are unchanged compared with a save made before the rename. A similar round-trip on one skill-cost and one remodel-cost entry would cover the other files.